Several names in this helper code are unclear: the parameter of check_ip_ok is called ipip, and the process-check routine keeps its "already running" result in a variable called ss. Readers can't tell what these hold without tracing the code. Rename them to say what they mean, and leave behaviour unchanged.

check_ip_ok takes its string as ipip. It returns false when the text has no dot or does not split into exactly four parts. Each part must match the digits-only regex, and any exception lands in the catch and yields false. The other routine loops over every process from Process.GetProcesses and sets ss to true when a name equals G_para.status_exe_process_name. If ss is still false, it starts the monitor-status shortcut from the common programs folder. Both names hide their meaning, so I'm renaming ipip to ip and ss to running.

This is a rename only. I'm not changing any logic, even though the loop could break early or use Process.GetProcessesByName, because that would mix behaviour changes into a readability cleanup. Since check_ip_ok is public static, callers that pass the argument by name would need updating, so I still need to search for those. Related files get the same treatment: the EnumPortsA parameters take the winspool-style names, and the registry test variable becomes value. Existing tests of check_ip_ok should pass unchanged.